When the player has a support drone bought and equipped, it never shows up in a mission. The player controller builds the protagonist's body, health, armour, weapons, node marks and throwable weapons, then places the protagonist on the first room's start node, but it never brings the drone along. The drone only appears if something creates it and activates it by hand, which is what the current test does.

The equipped drone, with its equipped weapons, should come into every mission next to the protagonist. It should be ready by the time the level has loaded and should be announced like any other unit that spawns.

Today the player controller's loading coroutine yields once, then loads the weapons, creates the node marks and creates the usable-weapon controller. On level load it enters the first room and puts the protagonist on the start node. Nothing in that path looks at the inventory's support drone, so an equipped drone is simply ignored. The only way to get a drone into play now is to call SupportDrone.Create and Activate directly, as the test does with hand-built data.

I'll add a step right after LoadWeapons that checks Inventory.HasAnySupportDrone(). If there is a drone, it creates one of type PLAYER_DRONE, owned by the protagonist, from inventory.GetSupportDrone() and rules.GetEquippedSupportDroneWeaponsData(), and keeps it in a field. I'm deliberately not activating it at load time. The drone should wait until the level is loaded, for the same reason the protagonist isn't placed until then: the room and its nodes aren't ready earlier. So in the level-loaded handler, after entering the room and placing the protagonist, I activate the drone and send UnitSpawnedMessage with the PlayerDrone type. Other systems then learn about it the same way the enemy machine units announce themselves as Enemy. Creating the drone inside the level-loaded handler would also work, but then the loading coroutine couldn't count the drone as part of "player loaded", and any setup cost would land at level start.

There are a few edge cases. If no drone is equipped, the field stays null and both steps do nothing. A drone with no weapons equipped still gets created from whatever list the rules return. Whether that list is empty or null in that case still needs a look. Every field-using place checks for null, so a missing drone is safe everywhere. I'll also widen the class summary so it mentions the drone.

The test should stop building the drone by hand. It should boot the game, buy the drone and a minigun through the store, and equip the minigun into the first drone-weapon slot. Then it plays m_ch1_02 and asserts exactly one SupportDrone exists in the scene. That drone must be owned by the protagonist and carry exactly one weapon, the minigun, and the existing checks on minigun bursts and cooldowns must still pass. That pins down both that the drone spawns and that it picks up the equipped weapons.